In the game-over share flow, the texture captured earlier goes through a local variable that only copies it before it is passed to the Android share intent. This is a small tidy-up with no change in behaviour. Share sharing should pass the captured texture directly, and the French and English messages should stay exactly as they are.

In GameOver, the share path reads the current score from GameManager. It then copies the field tex into a local called screenshot, which is used once in each branch of the system-language check and passed to AndroidSocialGate.StartShareIntent. The local adds nothing. It is a plain reference copy taken right before use, so passing tex directly gives the same behaviour. That includes the case the comment mentions: tex stays null until a capture has run, and in that case null goes to the intent just as before. I'm keeping that comment because it still describes what gets shared.

I'm not changing the message text, the URL, or the empty final argument. The analytics event after the share is also untouched. The same kind of inlining is being done in UserWallet's balance getter and Gameplay's position helper. Since this is refactoring only, a test only needs to confirm the share call still gets the same title, text and texture, including null before any capture.